The test log line for LevelDown sound cues does not say where the clip came from, so tests cannot tell a sound loaded from the mod's embedded assets apart from one resolved some other way. Cue logs should record the embedded source, and tests should require it.

Today the sound tests only check for text like "[sound] play LevelDown Throw". That match is satisfied no matter how the clip was obtained. If the logging layer starts appending the clip's source, as I expect once embedded LevelDown sounds are tagged, these tests would still pass on the bare prefix. They would not catch a regression where the embedded clip fails to load and something else plays. So I want the assertions to require the full "(embedded)" suffix. In BigArmsTests that means both Throw checks: the item throw on "key t 1.5" and the player throw on "key t 0.5".

The same tightening applies to every LevelDown cue asserted elsewhere: LevelReady, Revive, Devour, CritGift, CritEndure, DoubleJump and Landing. The DoubleJump count uses a per-line Contains, so adding the suffix keeps the count exact. I still need to check that the logger prints exactly " (embedded)" after the cue name. The tests should pin the source tag, not just the cue name.